The OrderService partial classes are being reworked to get their services from an injected service provider. Bare references to OrderPaymentEvent and OrderPaymentTransaction probably become ambiguous during this work. They should keep resolving to the Brarovo.CashServer.Data types, so this file builds cleanly with no change in behaviour.

This file imports a long list of namespaces and uses OrderPaymentEvent and OrderPaymentTransaction unqualified. It already uses an alias for a name that could be ambiguous, ICafeSession, pointing it at Brarovo.CashServer.Services.Data. As the wider OrderService work goes on, one of the imported namespaces probably exposes types with these same names too, so the compiler cannot pick one. I could fully qualify every use. Adding using aliases that point both names at Brarovo.CashServer.Data is smaller, follows the ICafeSession pattern, and matches what the sibling OrderService files do for the same names.

I also want to drop the using static for PromotionLimitationExtensions. I still need to check that nothing in this file calls its members unqualified, because the build will catch that only if the method is not also reachable some other way. The file should compile with no new ambiguity warnings. Casts such as the one to OrderPaymentTransaction in the sibling partial should still bind to the Data type, and runtime behaviour should not change.